The transformation code builds many TransformationException messages through single-use local variables such as message and notEntityMessage before throwing. This adds noise to error paths. I want these throws to pass the message text directly, with the exceptions and their wording staying exactly the same.

Right now, when an input has no associated ViewNode or Entity, the code assigns "Input not associated with any ViewNode or Entity" to a local called message and then throws a TransformationException built from it. When getRequiredObject returns something that is not an Entity, it does the same with notEntityMessage and "Required object not an Entity". Neither local is used anywhere else. The related transformation code follows the same pattern with detailMessage. The simplest cleanup is to pass the string literal straight into the constructor. I am not introducing shared constants or a helper, because each message appears only once and the goal is less indirection, not a new abstraction.

Behaviour has to stay the same. The exception type, the text and the control flow are unchanged. The branch conditions and the cast to Entity after the check are also left as they are. The sibling file with detailMessage gets the same treatment, and other files may still need a look for the same pattern. Any test only needs to confirm that the same exception and message text are thrown in these branches.